After a multi-spin on the lucky roulette, the reward view's price label can show a draw count that differs from the main roulette view's lab_surplus. Both should show the server's remaining-draw count from 29_35, taken before the spins' prizes are counted, so the two views agree.

The draw test already pins the main view's GiftLuckyRoulette lab_surplus to the GiftLuckyRouletteView_300 text filled with 2 and 20, meaning ten of twelve draws were spent. It also pins that the server receives 29_38 00007919 and never 0000791a, and that the reward view's icon/8/num reads 3. The count in the reward view comes from a different source, though. The GiftLuckyRouletteRewardView price label is probably refreshed from prize items that arrive after the spins, so it can drift from the main view.

I want both labels to read the 29_35 count, which the server sends before the prizes are applied. A test should assert the same formatted string for GiftLuckyRouletteRewardView(Clone)/price in dumps[1], next to the existing lab_surplus check. The shop test's exchange row changes at the same time. It is now redrawn from the bag's tokens after 5_1 arrives before 16_2. That suggests the bag/message ordering is shared, and both refresh paths should be checked against it.